The main window's menu lists keyboard shortcuts next to its rows, such as Strg+N, Strg+O and F1, but pressing them does nothing. The only way to reach those entries is by clicking. The shortcuts should work like a click on their row, at every level of the menu including submenus. A row that is locked must stay without effect. The browser must also not act on these keys itself, for example opening its own dialog on Strg+O or its help on F1, so the app's shortcut wins.

Today the Hauptfenster component only acts on a menu row through Springe, which a click calls. That hands the row's Ziel and Argument to the root via OeffneMaske. Each Menuepunkt already carries a Kuerzel string, shown beside the row, but nothing reads it for input. So the labels promise something the window doesn't do. The menu is a tree: rows have Untereintraege, and separators are rows marked Trenner. A lookup has to flatten every level and skip the separators. It also has to use the pending list _eintraegeNeu when there is one, otherwise Eintraege, so it matches what is being shown.

I'll add a Taste handler that takes KeyboardEventArgs and turns it into the same notation the menu uses. Modifiers come first in the fixed order Strg, Alt, Umschalt, then the key. Single-character keys are upper-cased, because the browser reports "o" while the menu says "Strg+O". Named keys like F1 stay as they are. The handler finds the first row with that Kuerzel and calls Springe only if the row isn't Gesperrt. An empty or missing key returns at once. Comparing strings this way is simpler than parsing each menu label into modifier flags, and it keeps the menu text as the one source of truth.

The browser default for these keys can't be stopped from C# after the event arrives. So the component also exposes KuerzelListe, the distinct non-empty shortcuts joined by spaces, for the host page to intercept. The host page and the markup that wires up the key handler still need a look. Tests should pin down that the mapping gives "Strg+O" for Ctrl plus "o", "F1" for F1, and "" for a null key. They should also check that a locked row is ignored, that nested rows are found, and that separators add nothing to the list.